The API wrapper classes open with long blocks of type aliases and namespace imports, and many of them are no longer used. This clutter makes it hard to see what each file really depends on. The task is to prune every unused alias and import and keep only what each file references. The occurrence lookup overloads on the group wrapper and similar wrappers should name the instance type directly. Behaviour and public signatures must stay the same.

In this group wrapper file the header aliases Command, CompanionId, Element, ISelectionItem, ISelectionSet, Occurrence, Presentation and Settings. The only one the file seems to use is Occurrence, and that is only as a qualifier in the two GetOccurrence overloads, which take Occurrence.Instance and IList<Occurrence.Instance>. Occurrence is aliased here to OblaLio.Api.V4.Occurrence. Other files in the same cleanup alias it to OblaLio.Occurrence, so the same word means different types from file to file. That is confusing. I will drop the alias and write Instance unqualified inside the OblaLio.Api.V4 namespace. I also add using OblaLio.Collections, which the sibling files pick up as well.

The risk is that the unqualified Instance binds to a different type than before. It could resolve to the Api.V4 Instance wrapper rather than the nested Occurrence.Instance, or to something brought in by OblaLio.Collections. I need to check that it resolves to the same type the base GetOccurrence expects. Otherwise these `new` overloads would stop hiding the base methods and start overloading them, and callers could silently bind elsewhere. The layer wrapper gets the same edit, so both must agree. A compile of the whole assembly is the main check. After that, a test should call GetOccurrence on a group and on a layer, with one instance and with a path, and confirm it returns the typed IGroup or ILayer.